Removing a road cell from the game board doesn't update the road count correctly. The override reads the cell back after the base removal has already dropped it. Taking a road off the board should remove the cell and lower NumOfRoadTiles by one, keeping road bookkeeping accurate.

In AppBoard.RemoveCell I call base.RemoveCell(cellId) first. Only after that do I look the cell up with GetCellById, so I can find its item and check item.IsRoad. By then the base class has probably already dropped the cell, so the lookup likely comes back null. Reading cell.BaseCell.itemId then fails, or at best the road branch never runs and NumOfRoadTiles stays too high. The fix is to capture the cell before delegating to the base removal and keep the item lookup and road check as they are. I prefer this to re-deriving the count from the remaining cells, because the existing incremental bookkeeping stays in one place.

What happens when the id doesn't exist at all still needs a look. That is a separate concern.

The test loads a city with one road cell at id 1 and records NumOfRoadTiles. It then removes cell 1 and asserts two things: GetCellById(1) is null, and the count dropped by exactly one.